Setting the output encoding rejects a name like "UTF-8" and accepts only "utf-8", because the name must exactly match the runtime's lowercase encoding names. Users expect encoding names to be case-insensitive. "UTF-8", "utf-8" and other casings should all be accepted wherever the output encoding is set.

Today the check loops over System.Text.Encoding.GetEncodings() and sets encodingExists only when encodingEntry.Name == encoding. That is an ordinal, case-sensitive match, and EncodingInfo.Name values are lowercase web names. So "UTF-8" fails validation even though it names the same encoding. The comment above the check documents this rejection, so it has to change along with the code. I'll use string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal keeps the match culture-independent, which matters for ASCII names under cultures with unusual casing rules, such as Turkish. Calling ToLower on the input would also work, but it allocates and depends on culture unless I'm careful. I'm deliberately not switching to Encoding.GetEncoding, because that would also start accepting aliases, and that is a separate decision.

The same loop-and-compare pattern appears in many classes, including the SetOutputEncoding methods. All of those copies need the same fix so the behaviour is consistent, and any copies I haven't touched still need a look. Tests should check that "UTF-8", "utf-8" and mixed case are accepted, that an unknown name is still rejected, and that null or empty still skips the check.